The migration tool's options form opens with Mails, Contacts, Calenders and Tasks all ticked. A user who wants to migrate only one kind of data has to untick the other three first, and anyone who skips the options page migrates everything by default. The four boxes should start unticked, so the user opts in to exactly the data they want migrated.

In the designer initialisation, chkMails, chkContacts, chkCalenders and chkTasks each set Checked = true and CheckState = Checked, so the form opens with every data type selected. A CheckBox in WinForms defaults to unchecked, so the simplest fix is to drop those two property assignments from each of the four boxes. Their other properties stay as they are: AutoSize, the (10, 6) location inside each panel, the name and the size. Setting Checked = false explicitly would work too, but the designer does not serialise default values, so leaving the assignments out is the form it would produce itself.

What I still need to look at is the code that reacts to these boxes. There may be CheckedChanged handlers that enable or disable the controls next to each box, or form-load logic that assumed the boxes start checked. If enabled states were set up to match a checked box, they now have to start disabled, or be synced on load. That code probably lives in the form's code-behind, which is not changing. I also need to decide what happens if the user starts a migration with nothing ticked: the run should block it or warn, not quietly do nothing. A test should open the form and check that all four boxes are unchecked, that any linked controls match that state, and that the empty-selection case is handled.